The Logger's log-folder name format constant is spelled "NameFoamat", a misspelling of "NameFormat". Anyone reading or searching the logging code trips over it, and a comment refers to it by that wrong name. Please fix the spelling everywhere it appears in the Logger so the code reads correctly. Log file naming and old-file cleanup must behave exactly as they do now.

In Logger, the private constant "NameFoamat" holds "yyyyMMdd". Two places use it. The write path uses it to build the log file name with DateTime.Now.ToString, giving DirPath plus the date plus ".log". GetFormatPart uses it to parse names back. That method returns -1 when the name is shorter than the pattern. Otherwise it collects the characters at the positions where the pattern holds the requested char, so "20240315.log" with 'M' yields "03". The only problem is the typo. There is also a comment above the FilePath line that names the constant and warns that changing it affects both naming and which files count as old, and that comment has to follow the new spelling or it points at something that no longer exists.

I'm renaming the constant to NameFormat in place rather than adding an alias or leaving the old name alongside, since it is private and every use is inside this class. The value stays "yyyyMMdd". The same sweep is fixing similar misspellings and vague names elsewhere in the project. A test should still show that today's file is named yyyyMMdd.log and that GetFormatPart returns -1 for "a.log" and 3 for "20240315.log" with 'M'.